The image-data wrapper code uses opaque names such as std.mz, mipl.na and a private method called mol. Nobody can tell what these hold or do. Readers should be able to see at a glance what each type is and what each step of cleanup does, with no change in behaviour.

MiplImageData currently takes a std.mz pointer and wraps it in a SafeImageDataHandle. getNativeImage returns a mipl.na pointer through the handle's op_MemberSelection. The private method mol nulls out _factory and _helper, and Dispose calls it before the handle is disposed. The code already documents that the holder owns the native image. So mz is really a holder of a native image, na is the native image, and mol clears references. I'm renaming them to std.NativeImageHolder, mipl.NativeImage and ClearReferences. This is a pure rename. It leaves the struct layouts and the ownership semantics alone.

Because these are shared types, the rename has to reach every user. That means the safe-handle classes, the prepare paths that cast freshly allocated 16-byte blocks to the holder, the reader that builds MiplImageData, and the native helper entry points (iww, hzb). It also means the comment in Dispose that names mol. Any remaining references to the old names probably need a project-wide search. A build, plus the existing image load and release tests, should confirm nothing changed.